The Graphics class has several overlapping names for text alignment: CENTER, HCENTER, RIGHT, MIDDLE, VCENTER and so on. Different screens mix them, so it is hard to tell which names are current and which belong to an older scheme. The drawing code in the team-info and config screens should use the one consistent set of alignment names that the rest of the UI is moving to. Every label must still land exactly where it does today: centred titles, right-aligned totals, dates and volume values, and the message that sits in the middle of an empty licence list.

This file draws the team summary pages and the config screen. Its alignment arguments use the short Graphics names. Titles such as the team name, the car list heading, the licence heading and the team history heading pass Graphics.CENTER at x 120. Totals, prize money, the win/loss record, licence dates, "未取得" and the BGM/SE numeric values pass Graphics.RIGHT. The empty licence list message passes Graphics.CENTER | Graphics.MIDDLE so it sits in the middle of the window both ways. The config option names also pass Graphics.CENTER.

The rest of the codebase is moving to one prefixed family: ANCHOR_CENTER, ANCHOR_RIGHT and ANCHOR_MIDDLE. Other screens are switching HCENTER to ANCHOR_CENTER, and HCENTER | VCENTER to ANCHOR_CENTER | ANCHOR_MIDDLE. The swipe box is renaming RENDERMODE_LIGHTER to OP_ADD in the same spirit. The old short names probably stop compiling once that cleanup is done. Even if they linger as aliases, leaving this file on the old names keeps the mixed vocabulary that makes alignment code hard to read.

The fix is a plain rename at each call site. CENTER becomes ANCHOR_CENTER, RIGHT becomes ANCHOR_RIGHT, and MIDDLE becomes ANCHOR_MIDDLE. Coordinates, colours, fonts and touch regions stay as they are. I considered keeping the old constants as permanent aliases inside Graphics. That would avoid touching this file, but it leaves two spellings for every anchor, and that is exactly what this cleanup is meant to remove. I also won't reorganise how alignment is passed, for example by moving to an enum. Every other caller uses integer flags ORed together, as the CENTER | MIDDLE case here shows, so the flag style stays.

The cases that need care are the ones that don't use DrawString(string, x, y, anchor). DrawText takes a width of 60 before the anchor. DrawString also has a numeric overload that takes (long)val for the volume display. Both still take the anchor last, so the rename applies to them unchanged. The combined flag matters most. ANCHOR_CENTER | ANCHOR_MIDDLE only reproduces the old placement if the new constants are distinct bits that combine the way CENTER and MIDDLE did. I need to check this in the Graphics definitions rather than assume it. I also need to confirm that ANCHOR_CENTER means horizontal centring, as CENTER and HCENTER both did here, and does not mean centring on both axes. If it meant both, the titles at y would shift vertically.

Beyond this file, every other use of CENTER, RIGHT, MIDDLE, HCENTER and VCENTER across the forms and UI code needs the same treatment. Helpers that forward an anchor, such as Util.DrawStringShadow and DrawNumImage, need it too, or the build will break once the old names go. The render mode rename to OP_ADD belongs to the same sweep and should be searched for project-wide.

For verification, the important thing is that nothing moves on screen. After the rename, I'll compile and confirm no reference to the old names remains. Then I'll compare screenshots, or at least check by eye, the four team-info tabs and the config screen against the current layout. I'll look specifically at the right edge of the totals and dates at window[7] - 10, the centred headings at x 120, and the empty licence list message, which must stay centred both horizontally and vertically within the window.